Background images on the content panel are never released. Loading a new background for a scene, switching scenes, or adding a new scene replaces the panel's image without freeing the old one. Because an image loaded from a file keeps that file open while it exists, the old files stay locked and memory grows. A new scene also keeps showing the previous scene's background and its background text. Each replaced background should be freed, and a new scene should start with an empty background.

The background is loaded with Image.FromFile and assigned to PnlContent.BackgroundImage. The existing comment already notes that this keeps the file open as long as the image lives. The scene-change handler sets the background to null, and the browse handler overwrites it. Neither disposes the previous image, so the handle is held until the GC gets round to it. When a scene is added, the handler clears the combo items and the panel controls but deliberately bypasses the scene change handler. The old scene's background image and the TxtProgramBackground text therefore stay on screen for the new scene.

I'll dispose the current image right before each replacement. In the browse handler I do it after the new image loads, so a failed load leaves the old one in place. In the scene-change handler I do it before nulling. In the add-scene path I dispose the image, null it, and clear the text. I'm not loading through a stream copy to avoid the lock, because disposing at the right moments is smaller and keeps the current loading code. The null-conditional covers an empty panel. A test should add a scene after setting a background and check that the panel has no image and the text is empty. It should also check that a replaced image file can be deleted or rewritten.